The contour-drawing panel no longer builds against the current VizaLien bridge. It still calls the engine actions and commands by their old names: the close, reverse-direction, horizontal, vertical, openings, undo and 3D-measure actions, and the command that opens the openings entry sheet. The bridge now uses different names for these, so the panel cannot compile. The panel should drive the same engine behaviour through the bridge's current names, with buttons, measuring-device handling and the openings hand-off working as before. It also carries an import it no longer needs.

Today the panel refers to the bridge's actions by long prefixed names such as VA_ACTION_CONTOUR_FERME, VA_ACTION_CONTOUR_INVERSER_DEBUT, VA_ACTION_COMMANDE_MESURE_CONTOUR and VA_ACTION_UNDO. When validation needs the openings sheet, it starts VizaPont.enumCommande.VA_COULISSANT_SAISIE_OUVERTURES. The bridge's enumAction and enumCommande now use short names. The panels around this one are being moved to MODE_CREATION, MODE_INSER, COMPLETER_MESURES and so on, so this panel is probably the same case: its references no longer resolve. The fix is to point each use at the member that plays the same role.

Here is the mapping I am using. Close the contour becomes VALIDE_FERME and reverse direction becomes INVERSER_SENS. Horizontal becomes HORZ_VERT, vertical becomes MODE_VERT, openings becomes OUVERTURE, undo becomes UNDO_ACTION. The device measure becomes VALEUR_3D and waiting for the device becomes ACTIVE_3D. The openings entry command becomes DESSIN_OUVERTURES_FACADE. HORZ_VERT is the one that bothers me, because it reads as a combined toggle while MODE_VERT is clearly vertical. Before I commit, I still need to check in the bridge that these two stay distinct actions. Otherwise the horizontal and vertical buttons would mirror the same state.

I could keep the old names as aliases inside the enum, or cast integer values. Aliases would keep two vocabularies alive in the bridge, and integer casts would hide the intent. A sibling panel switched to a static import of VizaPont. I am keeping the fully qualified VizaPont.enumAction form here so the change is only the member names and the reads stay unambiguous. I am also dropping the using for XD2Magic. Nothing left in this panel appears to need it, though the compiler will confirm that.

The logic itself does not change. EnableAndCheck still takes each button's state from its own action, so the panel keeps mirroring the engine. The 3D-device check still treats only a strictly positive ActionAutorisee result as allowed; zero or negative disables it. Activation still records the pending action. On a successful measure, the coordinates still go into double slots 10, 11 and 12, and then the measure action is sent. The validation path still starts the openings command with IntPtr.Zero and 0 and returns 0 so that no dialog box is shown. One inline comment names the measure action, so I am renaming it there too so it doesn't point at a name that no longer exists.

Other places may still use the old names: the openings button handler, the annul-all handler, and other forms. The compiler will list whatever is left. I also need to look at the engine side to make sure DESSIN_OUVERTURES_FACADE is really the facade openings entry this path expects. A simple-openings panel exists under a separate command, so picking the wrong one would open the wrong sheet.

A test should check that each contour button sends its new action through SetActionCommande. It should check that EnableAndCheck reads the same member for that button. It should check that validating with m_bSaisieOuverture set starts DESSIN_OUVERTURES_FACADE and returns 0. For the device, it should check four things: activation sends ACTIVE_3D, a good measure writes slots 10 to 12 before sending VALEUR_3D, a failed measure shows IDS_ERREUR_MESURE_DISTO, and the availability check returns true only for values above zero.